Split lines of one claim (same ICN, procedure code, service date and the rest) are treated as one RA line and collapse together when stored and recent lines are merged. Their paid amounts then go missing. Each line should count on its own. A stored line that also arrives as recent should still be listed only once.

Today RALine equality compares ICN, Provider, Medicaid, ServiceDate, ProcedureCode and Modifier, and the hash mixes ICN, ServiceDate and ProcedureCode. The aim was that a stored line read again as a recent one is seen as the same line. But a claim can be split into several lines that share all of those fields. When they are combined with Union or Distinct, they merge into one, so their payments are lost. Stored and recent lines are rows of one table, so the row Id is the real identity. I will make Equals compare Id only and have GetHashCode return Id. Adding more fields to the composite key would only push the collision somewhere else.

One edge case: a recent line with no Id assigned probably defaults to 0, so it would match only other Id-0 lines. Any code that builds RALine objects without an Id still needs a look. The test that unions stored lines with recent ones has to set Id on the recent line. The test should pin down that a line with the same Id is listed once, and ideally that two split lines with different Ids stay apart.